In the product details screen, the local that a case image's load callback captures is called `trueCount`. That name suggests a running tally, but the value is the position of the case whose big effect image the callback fills in. Anyone reading the loop has to work out that it is a per-iteration copy of `i`, taken so each texture lands in its own slot. I want the variable renamed so it plainly says it is the case's index. Behaviour stays exactly as it is today. This is a readability fix in code people already find fiddly.

Inside the loop over `effectImageData`, the code copies `i` into a local named `trueCount` before calling `_productModel.GetCaseImage`. The callback then uses that local to pick the widget in `_bigEffectImageList`. It sets `mainTexture` and calls `MakePixelPerfect`. It compares the widget's `aspectRatio` with the clip region's width-to-height ratio from `_bigEffectImagePanel.baseClipRegion`. If the image is wider, it clamps by width when `width` exceeds `z`. Otherwise it clamps by height when `height` exceeds `w`, setting `keepAspectRatio` to match. The per-iteration copy is what makes each texture land in its own case's slot whatever order the loads finish in, and the existing comment already says so. The name `trueCount` hides that purpose, because nothing is being counted.

I'm renaming it to `caseIndex` and leaving everything else alone. I'm not removing the copy and using `i` directly. Depending on how the loop variable is declared and captured, that could let late callbacks see a changed index, and the copy avoids the question entirely. I'm also not pulling `_bigEffectImageList[caseIndex]` out into a local widget variable, although the repeated indexing suggests it. That would go beyond the naming problem and make the review less obvious. All the comparisons and assignments stay character-for-character the same except for the identifier.

The scope is just this callback and the one declaration above it. I should still check nearby closures, such as the click handler built just before. If one of them also referenced `trueCount`, it would stop compiling after the rename, so a build is the quick check. No behaviour changes, so no new test is needed. If there is existing coverage, it should still show that when several case images load out of order, each texture ends up on the widget at its own index.